In DMatrix3d, the two methods that split a matrix into an orthogonal part and per-axis scales use opaque local names (U0C0, U0C1, U0C2 in the column version and U0R0, U0R1, U0R2 in the row version). The names say nothing about what they hold, so the mirror-handling logic is harder to read and review than it needs to be. Please give these locals descriptive names that make clear they are working copies of the matrix's columns or rows. Behavior, signatures and results must stay exactly the same. This is a readability cleanup only.

Both methods copy the three columns (ColumnX, ColumnY, ColumnZ) or rows (RowX, RowY, RowZ) into locals. They normalize each one in place and store the returned lengths in ScaleX, ScaleY and ScaleZ. If the triple product of the three normalized vectors is below 0.0, they negate the z vector and multiply ScaleZ by -1.0. Then they build a new DMatrix3d with InitColumns or InitRows and return Matrix.IsOrthogonal(). The logic is fine. The only trouble is that the locals are named U0C0 through U0C2 and U0R0 through U0R2. What the "U0" prefix means is unclear, and it makes the mirror-flip step read like index arithmetic instead of "flip the z column".

I will rename them to column0, column1, column2 and row0, row1, row2. That matches what they are and pairs naturally with the existing comments about the z column and z row. I am not choosing names like xColumn or copying the property names, because lowercase columnX would sit confusingly close to the ColumnX property it is copied from. Indexed names keep them clearly distinct. I am also leaving alone the odd indentation, the separate declaration-then-assignment style and the ScaleZ * -1.0 expression. Changing those would widen the change beyond naming and make it harder to confirm that nothing else moved.

Every use must be renamed consistently: the declarations, the copies, the NormalizeInPlace calls, the TripleProduct call and its ref arguments, the NegateInPlace call and the ref arguments to InitColumns and InitRows. Missing one would fail to compile rather than silently misbehave, so the compiler is the main guard. The names are local to each method, so nothing else in the struct or its callers needs to change, and the public parameters (Matrix, ScaleX, ScaleY, ScaleZ) keep their names.

Since the change is purely cosmetic, a test should pin down the behavior that must not change. One case uses a plainly scaled matrix and expects positive scales and a true return. Another uses a mirrored matrix whose column or row triple product is negative and expects ScaleZ to come back negative, the returned matrix to have a nonnegative determinant and the result to be orthogonal. A third uses a non-orthogonal input and should return false. Running these against both the column and row versions before and after the rename confirms nothing shifted.